In the local print service's request handlers for the test route and the print route, the variable names hide what the values mean. The value read from the "printer" query string or body field is called preType, and the print kind from "type" is called directive. A reader has to work out that one is a printer selector or custom printer name and the other picks between a KOT slip and a customer bill. The names should say what the values are, so these handlers are easier to follow. Nothing the service does, and no request or response field, should change.

In the "/test" branch, the handler reads the "printer" query parameter, defaulting to "Cashier", into preType. It compares that to "Kot" without regard to case to choose config.KotPrinter or config.CashierPrinter for PrintTestSlip. In the print branch, preType holds the body's "printer" value and directive holds the lowercased "type" value. When "type" is missing, directive falls back to "kot" or "bill" from preType. Both later decide isKOT and targetPrinter, preType can override targetPrinter with a custom printer name, and directive picks PrintKotSlip or PrintCustomerBill and is echoed as the response's "type". The trouble is naming. preType sounds like a type, yet it is a printer selector or a literal printer name. directive says nothing about being a print kind.

I will rename preType to requestedPrinter in both branches and directive to printType. requestedPrinter says it is the printer the caller asked for, and that fits the override case, where it is assigned straight to targetPrinter. printType matches the "type" key it comes from and the response field it fills. I am not restructuring anything, such as sharing the Kot/Cashier resolution between the two branches or pulling out an enum. That would put behaviour risk into what should be a plain readability fix, and the default and override rules have quirks that deserve their own change.

Because each rename is local to its branch, every use has to change together so nothing still points at the old name. In the print branch that means the fallback expression for printType, the isKOT check, the custom-name override condition and its assignment, the branch that picks the slip, and the anonymous result object's type property. The property name type stays as it is, so the JSON is unchanged. The comment on the override line still fits. Nothing outside these handlers uses these locals, so no other file needs editing.

A test should pin behaviour to what it is now. A body with printer "Kot" and no type should print a KOT to config.KotPrinter with type "kot". A body with a custom printer name should go to that name. type "kot" with printer "Cashier" should still give isKOT and a KOT slip. And "/test?printer=kot" in any letter case should use the KOT printer and the "KITCHEN (KOT)" label.